When a fired ball touches the top wall and a bubble in the same physics step, it is handled as two landings. It should snap into exactly one grid cell and count as one shot. Otherwise the board ends up with a ghost or misplaced bubble, and the shot count goes wrong.

In BubbleScript's trigger handling, the "Top" branch calls HasHit(true) but leaves bubbleState as it was. If a bubble collider is reported in the same step, the next OnTriggerEnter still sees a moving ball. It probably runs the bubble-contact path as well: it records lastBubble and lands the ball a second time. That would fill a second cell or count the shot twice. My fix is to set bubbleState to BubbleState.Bubble in the Top branch before calling HasHit. This marks the ball as settled at once, so any later contact in that step is ignored. I still need to check that the rest of OnTriggerEnter really gates on that state, and whether the bubble-contact branch needs the same early update when the order is reversed.

The test deals rows with y below 6 as blue and fires at an angle. It waits until the ball is past z 33, then sends the Top trigger and, right after, the trigger for the bubble at (4,5). It should check three things: the ball lands as red at (4,6), (4,7) stays empty, and ballsShot is 1.